The V10Preview1 operation service code takes its IxteMex.Api contract types from whatever assembly the plain `IxteMex.Api` namespace resolves to. Once the project references more than one assembly that defines types under the same names, those references become ambiguous or point at the wrong assembly. The V10Preview1 files should be bound explicitly to the V10Preview1 contract assembly and keep compiling.

Right now this partial of `OperationServiceInternal` brings in `IxteMex.Api.Data.Assortment`, `.Brd`, `.Common`, `.Orders`, `.Print`, `.Search`, `.Security` and `IxteMex.Api.Editors` by plain namespace. The C# compiler merges identically named namespaces from every referenced assembly. So when two assemblies both define, say, `IxteMex.Api.Data.Orders` types, the names collide, or they resolve to a type the `IOperationServiceInternal` implementation does not expect. The fix is an extern alias, `IxteMexApiV10Preview1`. Every using that points at the contract namespaces gets qualified with it. Inside the namespace block I also add qualified usings for `IxteMex.Api` and `IxteMex.Api.V10Preview1`, so unqualified contract types found through the enclosing namespace still bind to the aliased assembly.

Renaming or wrapping types would touch far more code, so aliasing is the smaller route. I leave `IxteMex.Api.Extensions` unqualified, because it probably lives in this project rather than in the contract assembly. The other partials need the same treatment, including their type-alias usings and any fully qualified parameter types such as `ICredentials` in `ChangeRideStatus`. Other V10Preview1 files, like the Data.Orders item class, need it too. The project reference must declare the alias, which still needs a look. The build itself is the test: no ambiguity errors, and the explicit interface implementations still match.